The Host feature's list views have no central coordinator. A shared manager needs a way to ask a view whether its grid has been built. Then refreshing can skip views that haven't created their content yet and update only the ones that exist, on their own thread. An unused diagnostic import should also be dropped.

This view base class creates its grid control lazily through CreateContentView, so for some time after construction `control` is probably still null. The new HostInfoManager keeps references to HostView, DriverView and QueueView. When polling results come in, it has to refresh them. If it touches a view whose grid isn't built yet, it could hit a null or try to marshal onto a thread for a control that doesn't exist. So the manager needs a cheap check, and I'm adding an internal read-only HasContent that returns whether `control` is non-null. I'm not exposing the control itself, because the manager only needs the yes/no answer.

I'm making it internal so it stays inside the Host assembly. The Fenvevo.Core.Diagnostic using is unused here, as it is in a sibling file, so I'll remove it. A test should check that HasContent is false before the content view is created and true afterwards. It should also check that the manager's refresh skips a view that reports false.